On the market rate change page, the scrip list one user picks through the callback is shared across the whole application. If a second user picks different scrips before the first clicks Show, the first user gets the second user's rows. Choosing "All" also keeps whatever list was set earlier in front of the segment's series instead of giving just the segment. Saving rates can leave a database connection open when the update fails. Each user's selection should stay their own, "All" should mean the segment's series only, and a failed save should not leak connections.

Right now `Scrips` is a `private static string` and `ds` is a `private static DataSet`. In ASP.NET a static field on the page class lives for the whole app domain, so every request from every user reads and writes the same value. The callback (`RaiseCallbackEvent`) stores the chosen scrips in `Scrips`, and a later postback from Show reads it. Between those two requests anyone else's callback can overwrite it, and then the first user's grid is built from someone else's list. That is the main bug.

The value has to survive from the callback request to the Show postback, so a plain instance field won't do, because each request gets a new page object. ViewState is the other place the page could keep it, but a client callback can't send changed ViewState back to the browser, so whatever the callback writes would be lost before Show. Session is tied to the user and is shared by both requests, so I'll turn `Scrips` into a property backed by a session entry. Then the callback code and `fn_instrument` keep reading and writing `Scrips` as before. The key should be specific to this page so it doesn't clash with other pages' session entries.

`ds` has the same shared-state problem, and concurrent requests filling one static DataSet can also corrupt it. I'll make it an ordinary instance field. Before I do, I need to confirm that every read of `ds` comes after it is filled in the same request. If some handler relies on data loaded by an earlier postback, that path will need to reload it.

In `fn_instrument`, the "All" branch appends every distinct `Equity_SeriesID` for the session's segment onto whatever `Scrips` already holds. The current comment treats that as intended: a list set by the callback stays in front. With a static it looked harmless. With a per-user value that outlives requests, it would also carry over a list from an earlier Show, so pressing Show with "All" twice would keep growing the list. "All" should mean exactly the segment's series, so I'll clear `Scrips` at the top of that branch and rebuild it there. The "selected" path still uses what the callback stored. I should check what happens when the segment query returns no rows: `Scrips` stays null, and the code that reads it must cope with null rather than an empty string.

The save routine opens a `SqlConnection`, runs `Sp_MKtRateChangeCM` with `@TYPE` of UPDATE, and closes it. If anything after `Open` throws, for example bad XML in `ExecuteNonQuery` or a failed session-value conversion while the parameters are added, `Close` is never reached and the connection leaks from the pool. Wrapping it in a `using` block closes it on every path. The `rValue > 0` check afterwards stays as it is. One other page I'm touching gets the same `using` treatment for consistency, but its fix is independent of this one.

The test should show that the selection stays with the user. One signed-in browser sends the callback `Scrips~3;TCS` and gets that echoed back. A second signed-in browser then sends `Scrips~1;INFY`. The first browser then posts Show with `rdInstrumentSelected`. Its grid must still show 3990.00 in the first row's unit price and have no second row. With the static field, this would show the other user's scrip. A check for "All" run twice, confirming the list doesn't grow, would also be worth adding.